In standalone (offline) mode, several arena and party screens never receive data. Asking for another player's party info never answers, so deck views and world-boss party lookups hang waiting. Ranking lists give leaders vnums that are just list positions, so their portraits often don't match any real hero. The per-tier ranking boards come back empty. Offline play should answer these requests with believable, consistent data. An opponent's defence party should be built from real heroes, led by their listed leader, and stay the same between the deck view and the battle.

Right now `GetTargetPartyInfo` in the standalone manager waits a random delay and returns without calling `onResponse`. Any screen that asks for a player's parties offline is left waiting. The world-boss party lookup will route through it too, so it matters more than one screen. The ranking builder fills `leader_vnum` with `i + 1`. For the 1000-entry overall board that runs far past any plausible hero table, and even small values need not be real heroes, so those rankers have no face. The board switch only handles the named rank types. A tier board falls through with `selected` still null.

The opponent's defence party is the core need. I'll build it from the hero table, restricted to heroes with `Appearance` set and shuffled, and take up to five. Slot 0 uses the opponent's `leader_vnum` when the opponent is found in `arenaInfomation.opponents`. The level is the opponent's level, or 20 when the opponent is unknown. Each hero is created with the table's `StartStarRate`, marked with the target as `owner`, and given the shared opponent item and rune collections. The decisive requirement is consistency: the deck view and the battle must see the same party. So I'll cache the party per target guid, with its heroes in a shared dictionary. I rebuild only when there is no cached party, or when the cached slot-0 hero's vnum no longer matches the listed leader, which means the opponent list changed. Generating fresh each call would be simpler, but it would show one lineup and then fight another. The cache dictionaries and the item and rune collections need declaring alongside the other standalone state. I also need to check that `CreateCharacter` behaves for opponent-owned heroes. The response hands back only the heroes that sit in a slot of that party, filtered with `GetPartySlot`.

`GetTargetPartyInfo` then splits on the target. For the player's own guid, it returns `max_idx` parties of the requested type from `partyInfo`, using an empty `Party` where an index isn't saved, along with `charInfo`. For anyone else, it wraps the single opponent party in an array. I'm not inventing a second path for non-arena targets. In offline mode every other player is effectively an arena opponent, so one source keeps the views aligned. With that in place, `GetWorldBossPartyInfo` can delegate with `PARTY_TYPE.WORLDBOSS` and three slots.

For ranker leaders, I'll cycle through the same appearance-filtered hero list with `i % rank_heroes.Length`. That keeps every leader a real hero no matter how long the board is, and matches how opponents get their leaders. This assumes the table has at least one appearing hero. An empty table would break the modulo, but that would break the party builder too.

For tier boards, the enum appears to put `ARENA_RANK_LINEN` at tier 1 with the higher tiers following in order. In the default branch, any list type at or above LINEN maps to the tier `listType - LINEN + 1` and filters the overall board by it. Reusing `arenaAllRankers` keeps the same players and scores consistent across boards instead of inventing new rankers per tier. Anything below LINEN that isn't named still leaves `selected` null, as before.

A test should check that `GetTargetPartyInfo` calls back for both the player's own guid and an opponent's. Two calls for the same opponent should return the same hero ids. Slot 0's vnum should equal the opponent's `leader_vnum`. Changing that leader should produce a new party. Every ranker's leader should be a valid table vnum. A tier board should contain only rankers of the matching tier.